The enum values for pending upload packages, YesNormal and YesAutomatic, don't say what they mean. Callers can't tell that one means at least one package is a normal sync and the other means every package is upload-only. The values need names that state this plainly, so callers pick the right branch.

Today, after corrupted packages are removed, the method returns ExistUploadPackages.YesNormal if any zip passes IsNormalSync, and YesAutomatic only when none does. The logic is fine; the names are the problem. "Automatic" hides the real rule, which is that every remaining package is upload-only. "YesNormal" hides that a single normal package is enough. I'm renaming them to LeastOneNormal and AllUploadOnly so the names match the any/none test, and I'm updating the nearby comment to use the new names. I'm keeping the condition and the no-packages default exactly as they are.

This is a pure rename. The enum declaration and every switch or comparison on these values elsewhere have to change with it, and probably some log text or serialized values too. Those need a look before I rename, because a stored or persisted string name would break. A test should check all three cases: a mix of normal and upload-only packages gives LeastOneNormal, only upload-only packages give AllUploadOnly, and the no-package result stays the same.